The Commands helper that returns the current job description is misspelled "GetJogDesc", and the export dialog calls it by that name. The typo makes the API harder to find and read. It should be spelled "GetJobDesc", and the dialog's label should keep showing the same text.

The dialog sets label_JobDesc.Text from Commands.GetJogDesc() in two places. The first is during initialization. The second is in radioButton_InRoads_CheckedChanged, right after it updates Commands._exportToInroads, so the label follows the GEOPAK/InRoads choice. The helper itself just returns ConvertJobTypeToString(GetJobType()), so only the name is wrong, not the behavior. I'm renaming the method in Commands and updating both call sites here together. Keeping an old alias is unnecessary because, although the method is public, it serves this tool's UI flow. Any other callers still need a search before the rename compiles cleanly.

This fits a broader naming cleanup going on at the same time: extension1 becomes extension, _me becomes _myId, and the decrypt parameter becomes encryptedText. None of these change behavior. A test should confirm that the label text after toggling the InRoads radio button matches ConvertJobTypeToString for the resulting job type, the same result as before.